The season loaders in BaseSetup no longer compile. WebConnectItem.LoadAsync now names its parameters differently from what these two calls use, one for ApiRFIDSaison and one for WebConnectSaison. Both calls need to build again and keep loading seasons with the same filtering and paging.

Both season loaders call WebConnectItem.LoadAsync with named arguments: ctx, table, filtreId, depuisDerniereModification and pager. The "saison s" table expression goes in as table, and the season number filter goes in as filtreId. The generic loader's signature apparently now names these parameters fromSQL and filtreNo. Named arguments that don't match any parameter fail at compile time, so these calls break even though the values are still correct. I'll rename the two arguments at both call sites and keep the values the same. Switching to positional arguments would also compile, but it would hide which value is the SQL fragment and which is the filter. That is riskier if the signature shifts again.

The other arguments stay as they are. Other callers of LoadAsync across the project probably need the same rename and are worth checking. A test should confirm that both loaders still filter by season number and apply pager and depuisDerniereModification the same as before.